Clicking a relative's picture on the Rashi form highlights that person's cell in the people grid, but the grid's current row stays where it was. The grid should actually move to the clicked person, and scroll to them, so the rest of the form follows.

Today the lookups for AchManId9 and AchManId10 scan dtgManuyList for the row whose column 1 matches, then set that row's column 2 cell Selected = True and focus the grid. Setting Selected only paints the highlight. It does not move CurrentCell or CurrentRow, and it does not scroll the row into view. Handlers that probably key off the current row therefore keep showing the previous person, and keyboard navigation starts from the old spot.

I'll assign CurrentCell to that same cell instead. With MultiSelect off, that selects the cell, makes it current, scrolls to it and raises the change events. The same pattern appears for the other siblings, parents, partner and initial load, so all of them should switch together. One edge case: setting CurrentCell can throw if the column is hidden, so column 2 must be visible. A test should click a sibling picture and check that CurrentRow equals the matching row, and that a non-matching ID leaves the current row alone.